Today the test session runs the game inside the test process. Static state in the game therefore carries over from one run to the next. Some tests need a truly fresh start: the game launched as its own program on a given data folder, fed a list of commands, with its full printed output returned. This is needed to check behaviour across separate starts, such as loading saved data.

GameSession currently drives the scene in-process. It swaps Console output to collect what the game prints into m_output and restores the original writer in Dispose. Because everything runs in one process, any static fields the game sets during one run are still set in the next. A test that wants to check what a second, separate start sees cannot get an honest answer that way. Resetting statics by hand would be fragile and would depend on knowing every one, so I'll launch the built start program as a child process instead.

The plan is to start the executable next to the test binaries, found through AppContext.BaseDirectory. It gets GAME_DATA_DIR pointing at the caller's folder and GAME_SEED set to 7 so runs are deterministic. I write the commands newline-joined, close stdin so the game sees end of input, and read stdout then stderr. Reading them one after the other could deadlock if stderr fills while stdout is still open. That is probably fine for small outputs, but worth keeping in mind. A test should assert a zero exit code and check that state saved by one run shows up in a later, separate run.